Several local variables in the Game00 screen code have throwaway names that make the code hard to follow. The particle-clearing loop uses a one-letter loop variable. The floor editor stores the old height and bulge speed in a variable called `temp`. The fade-out filter screen is held in a variable called `f`. Readers have to work out what each one holds. I want these renamed so their purpose is clear at a glance. Behaviour must not change in any way: the same particles are cleared, the same cursor sounds play, and the same fade-out transition happens.

The screen clears its particles by iterating `listParticle` with a loop variable named `a` and calling `ClearParticle` on each. In the floor editor, the Up/Down branch saves `editScaleY` into `temp`. It then rounds the value to one decimal, applies an increment, and clamps. Finally it plays `SE_PlayCursor` only if the value differs from `temp`. The Left/Right branch does the same with `editBulgeSpeed`. Near the exit path, a `FadeoutFilterScreen` is created as `f`. An `Exit` handler is attached that switches on `runData.gameMode`, and the screen is passed to `ScreenManager.AddScreen`.

None of this is broken. The names just hide intent. `temp` is really the value before editing, and comparing against it decides whether the edit had any effect. Calling it `previous` makes that comparison read as "did it change". `a` in the particle loop clashes visually with the lambda parameters `a, b` used later, so `particle` is better. `f` becomes `fadeout` to match the "フェードアウトフィルター" comment above it.

I keep the rename purely local. I leave the lambda parameters `(a, b)` on the `Exit` handler alone. They are unused event-style arguments, and renaming them isn't needed for this cleanup. Each `previous` lives in its own if/else branch block, so reusing the same name in both branches doesn't collide. That matches how `temp` was already declared twice. I also check that nothing else in those scopes is already called `particle`, `previous` or `fadeout`, so I don't shadow or conflict with an existing name. The compiler would catch a duplicate local in the same scope anyway. Every use site needs updating together: the declaration and the comparison for each `previous`, and the declaration, the `Exit` subscription and the `AddScreen` call for `fadeout`.

Since this is a rename, the check is that behaviour is identical. Pressing Up/Down or Left/Right on a floor should still play the cursor sound only when the rounded and clamped value actually changes, and stay silent at the limits. Leaving the screen should still add the fade-out screen and dispatch on game mode as before. A successful build plus a quick manual pass through the editor and the exit flow covers it.